A ThreadSafeDataTag built with initial points has zeros in its data list, but its TimeStamp and Status lists start empty. The three lists then differ in length, and ShallowClone, which stops at the shorter list, returns an empty tag. Also, adding a point takes the shared lock once per list, so another thread can see or clone a tag while it is half-updated. I want the three lists to always have the same length, and I want adding a point and cloning to each happen as one step under the lock.

Today the constructor fills only `data` with `_nPoints` zeros. `TimeStamp` and `Status` share the same `locker` but start empty. `ShallowClone` copies `Math.Min(data.Count, TimeStamp.Count)` points, so a tag built with initial points clones as empty. The class summary says each list call locks on its own and that a sequence of calls is not atomic. `AddPoint` comes from the base class and probably touches the three lists one after another. A clone running on another thread can therefore catch `data` already grown while `TimeStamp` is not.

I'll fill `TimeStamp` with `default(DateTime)` and `Status` with `DataTag.TagStatus.Nothing` in the same loop, so all three lists start at one length. For atomicity, the code offers two paths: make each list smarter, or hold `locker` across the whole operation. Only the second helps, because the gap is between calls. So I'll wrap the body of `ShallowClone` in `lock (locker)`. I'll also override the float and string `AddPoint(value, timeStamp, status)` overloads to lock around `base.AddPoint`. C# `lock` is reentrant, so the inner per-list locks on the same object won't deadlock. Inside the clone, `l.AddPoint` locks the new tag's own locker, which is probably a separate object and fine either way.

A few things still need a look. The base overloads must be virtual for these overrides to compile. The two-argument `AddPoint` used in the clone probably routes through the overridden three-argument ones, and I need to confirm that. The summary comment should be updated to match. Tests should check that a tag built with n points has equal counts in all three lists. They should check that its clone has n points. They should also check that concurrent `AddPoint` calls alongside clones never produce lists of different lengths.